The main information window, the mission-requirement box and the expand box do not get the same panel treatment at scene setup that the gift, level-up, luck, review and sound boxes get. While hidden, their buttons can probably still be clicked, for example MainInforBox2DUI.btnBuilding. These three boxes should behave like the other popups, so that their controls are not pressable until the window is actually opened.

At scene setup, MainScene goes through a fixed array of popup roots: openGiftBox, openAdvGiftBox, levelUpBox, luck, giftPackageBox, reviewBox, the settingBar's tranSoundBox and the building box's buyBuildingBox. It calls Panel on each one. Anything not in that array skips that setup. Panel probably makes a root behave as a modal panel that blocks input while hidden. mainInforBox, missionRequireBox and expandBox are missing from the array, so their controls probably respond when they should not. The simplest fix is to add their tranSelf roots to the same array. That keeps the popup setup in one place, and I don't want a separate loop or a special case for each box.

I still need to check that each of the three boxes exposes tranSelf as its root, and that Panel has no ordering assumptions that matter when it runs on them after the others. The test should open the scene and assert that clicking MainInforBox2DUI.btnBuilding is reported as "not pressable". It should then open the window through ActorInforBar2DUI.btnMainInfor and confirm the window still shows and its tabs still work.